Several test classes each carry their own private helper that ends a turn and waits for it to finish. The copies have drifted. Some wait up to 200000 frames and others use the default limit, which can be too short because each AI player's turn lasts at least 100 ms of real time. One copy also fails if the game has quit to the menu. We want one shared, consistent way to end a turn in tests.

In this notification test class, the private EndTurn calls "call HexWorld.DoEndOfTurn" and then runs frames until World.isEndOfTurn is false, with a cap of 200000 frames. The movement tests use the same command with the default cap of 3000. The city tests call world.DoEndOfTurn() directly. The turn tests also accept HexWorld.instance being null, which is needed when the last unit is disbanded and the scene returns to MainMenu. The number of frames needed depends on wall-clock time, so the low-capped copies are probably flaky, and the null case only works where someone happened to add it.

I'm putting a single EndTurn on TestGame. It goes through "call HexWorld.DoEndOfTurn", as the button does, and waits on HexWorld.instance == null || !HexWorld.instance.isEndOfTurn. I'm also raising RunUntil's default cap to 200000 so that every caller gets the long limit without passing it. This file then deletes its copy and calls TestGame.EndTurn at both sites, and the other classes do the same. One consequence is that RunUntil calls that never pass their own cap can now spin far longer before they fail, so I accept slower failures in exchange for fewer false ones. The existing tests cover the new helper: the idle-settler notice, the empty-queue notice, and the game-over return to the menu.